PDF files written by the report engine come out wrong outside Windows, for example on Mono. Bytes above 127 in embedded font streams and in text are not written as exact Windows-1252 bytes, so the PDF can be garbled or unreadable. Output should be byte-exact on every platform, so that reports print correctly.

StartDoc opens the PDF with FileOpen in OpenMode.Output, and WriteToPdfFile writes each chunk with PrintLine. That is a text channel: the runtime encodes the strings with its own default encoding. On Mono that is probably UTF-8, so any character above 127 turns into two bytes. Font streams have the same problem. They are turned into a string with Encoding.Default and then written back through that text path, so stream lengths no longer match and the font data is corrupted. To fix it I open the file in OpenMode.Binary, and WriteToPdfFile puts explicit Windows-1252 bytes with FilePut. The font stream decode also moves to GetEncoding(1252), so that bytes survive the round trip unchanged.

Binary mode does not truncate an existing file, so StartDoc has to delete the old file before opening it. IO.File.Delete does not throw when the file is missing. With exact bytes, the run-length filter can probably be enabled again. A test should print a real report to a PDF and check that pdftotext recovers the report's text.